The screen-text log misses UI that is destroyed. When a canvas root such as the damage popup is shown and then destroyed, the log records its "show" line but never a matching "hide". A reader of the transcript then thinks the element is still on screen. Every shown root that gets destroyed should produce a "hide" line with its name, so the log matches what the player actually sees.

Right now `Show` tracks visibility in `shown` by instance ID. It only reports changes for transforms it visits, and it reaches those by walking the current canvases and their children. A destroyed root is simply never visited again, so its last entry stays `true` forever and no "hide" is ever written. The damage popup is the case that makes this visible. It is being changed to play its animation once and then be removed by its plate. I can't detect that from an int ID, because nothing ties an ID back to a live object. So I'm keying `shown` by `Transform` itself. Unity's overloaded null check makes a destroyed transform compare equal to null while the dictionary still holds it as a key.

After the canvas walk, I go over a copy of the keys, because I'm removing entries while iterating. For each dead one that was last shown, I write "hide " plus `gameObject.name`, and I drop it either way. I can't call `PathOf` on a destroyed object, since its parent is probably gone, which is why I use only the name. I should probably also check that reading `.name` on a destroyed object doesn't throw. A test should cover a popup that is shown and then destroyed and check that exactly one hide line appears. It should also check that an object already hidden before its destruction writes nothing.